The menu and level tests check only that the ads show. The rate button should also open the game's own market page, and the more-apps button should open the developer's Play Store page. Opening a level should cache a Chartboost interstitial. None of this is tested, so a broken URL or a missing cache call would go unnoticed.

In the menu test, each click is checked with one Assert.Contains against a fresh Printed () call. If I just add a second Printed () call for the OpenURL line, it will likely come back empty, since Printed () seems to hand back and clear the buffered output. So I read Printed () once into a local and run both checks on it. For the rate button the full market URL is known, built from AdNetworkID_Android.PACKAGE_NAME. For the more button I check only the prefix up to "id=", so the test does not fix the developer name.

For the level check, the GameTest.Level helper currently calls Printed () after the scene runs, which throws away exactly what the level prints while opening. I move that call to just after Click ("play") so the menu output is still cleared, and the level's own output is kept. Then the test can assert "Chartboost: interstitial cached at Default". Other tests that call Level probably need a look in case they relied on the output being clear.